In the Store script, Start and updateMyBucks each declare a throwaway playerCash local just to read the saved "CurrentCash" balance and put it into the bucks indicator text. I'd like both simplified so the intent reads at a glance, with no change in what the player sees.

Right now Start and updateMyBucks do the same three steps: declare an int playerCash, fill it from PlayerPrefs.GetInt("CurrentCash"), then set myBucksIndicator.text to "" plus that value. The local is written once and read once, so it adds only noise. Folding the GetInt call straight into the string concatenation says exactly what happens and keeps the two methods visibly identical. I could pull the shared body into a helper, or have Start call updateMyBucks, but each method is now a single line. A helper would only add indirection, so I'll inline the call and leave the structure as it is.

Behaviour should not change. A missing key still reads as 0, as the existing comment says, so a fresh install still shows 0. The text is still built with "" + int, giving the same string as before, and updateMyBucks still only rereads the saved balance. No other code needs to change. If there is a test, it should set CurrentCash (and also clear it), call Start and updateMyBucks, and check that the indicator shows the stored number, or 0 when the key is absent.